The AIS decoder has two faults. A date/time field naming a day that does not exist in its month, such as 31 February, makes the decoder throw instead of giving back an empty date. Also, when a target's identifier type is not one of the recognised kinds, its identifier bits are left unread. Every field after that point is then decoded from the wrong position. Both cases should decode cleanly.

In the date helper, each field is range-checked and `bDTValid` is cleared on failure. The day is only checked against 1..31, though, so a day past the end of its month still reaches the `DateTime` constructor, and the constructor throws. The simplest fix is to also require `iDay <= DateTime.DaysInMonth(iYear, iMonth)` before building the value. This has to sit after `bDTValid` in the same short-circuited condition, because `DaysInMonth` itself throws on an invalid year or month. That keeps the existing contract, where an invalid field yields default(DateTime). I prefer this to wrapping the constructor in a try/catch.

In the target loop, the `default` branch of the identifier switch sets `TargetIdentifier` to Other and then breaks without reading anything. The other branches move `bab` past the identifier bits, so after this branch the cursor is misaligned. I plan to consume the same 42 bits with `breakbyte`: first 12, then reset `temp`, then 30, and discard the result. Whether 12 and 30 matches the layout used by the other branches still needs a look.

Tests should cover 31 February and 29 February in both a leap year and a non-leap year. They should also check that a target with an unknown identifier type decodes the fields after it the same way a known type does.